The detailed resource-allocation exception class is hard to read because its null checks, map lookups, trace calls and serialization path are full of explicit casts. These cast values to `object` or `System.Exception` where the value already converts to that type on its own. The code should read as plainly as the rest of the JMS exception family, which is getting the same cleanup, and it must behave exactly as before. A null insert map still yields null from `getValue` and `getKeys`, trace output is unchanged, and `writeReplace` still hands back the same factory object.

Several expressions in this class cast a value to a type it already widens to on its own. `getValue` and `getKeys` compare `null == (object)inserts`. `getValue` looks up `inserts.get((object)insertKey)`, where `insertKey` is a string. The catch in `setLinkedException` passes `(global::System.Exception)ex5` to `Trace.catchBlock`, and `ex5` is already a `java.lang.Exception`. `writeReplace` builds `new JmsExceptionFactory((global::System.Exception)this)`. None of these casts changes a value. They only add noise, so I want to drop them and keep the logic as it is.

Each cast can still matter if it steers overload or operator resolution, so I can't just delete them blindly. For the null checks, the `(object)` cast forces a reference comparison. Without it, a user-defined `==` on the type of `inserts` would take over. The field holds a map, probably an interface type, and an interface can't declare operators, so `null == inserts` should stay a plain reference check. I'll confirm the field's declared type first. For `Trace.catchBlock` and the `JmsExceptionFactory` constructor, I need to check the overload sets. If an overload takes a more specific exception type than `System.Exception`, removing the cast would quietly pick it instead. I should read those signatures before relying on this. The `get` call takes an object key, so a string argument resolves the same way. The `(string)` cast on the value `get` returns is a real narrowing conversion, not a redundant one, so it stays.

Other places follow the same pattern. The sibling exception classes in this package carry identical casts. That includes the transaction-in-progress, transaction-rolled-back and invalid-selector variants, in their trace entry/exit/data calls and their argument arrays. They should get the same treatment so the family stays consistent. I'll apply the same overload check to each `Trace` call whose cast I remove, especially `Trace.data`, which receives strings that used to be cast to `object`.

This is meant to change no behavior, so tests should pin down the existing results. With a null insert map, `getValue` and `getKeys` both return null and trace exit with index 1. With a populated map, `getValue` returns the stored string for a present key and null for a missing one. `writeReplace` returns a `JmsExceptionFactory` built from this instance, so serialization round-trips the same way. With tracing on, `setLinkedException` reaches the same `catchBlock` overload when its catch path runs. A compile that succeeds with no new overload ambiguity is the first check.